On Mono, when a wizard opens directly on a page with a bound DataGridView, the column headers and hidden columns that the page sets up on enter are lost. The grid then shows raw bound columns. Those pages should look the same however the wizard reaches them.

Today a page's enter handler binds its grid and sets headers, visibility and read-only flags. When the wizard is not shown yet and opens on that page, the grid has no handle when enter runs. Mono's DataGridView binds again when its handle is made and rebuilds its columns, so the setup is lost. The pages work around this by doing the setup in a DataBindingComplete handler. That spreads the fix across every grid page, and each new page has to remember it.

I'd rather fix it once in the wizard page. Before entering a page that has no handle yet, I'll force handles on the page and all its child controls, recursing through Controls and reading Handle. Then I'll call OnCreateControl, as a shown wizard would, so the grids get their new rows back. The place that shows a page calls this only when IsHandleCreated is false, so pages in an already shown wizard are untouched. With that in place, the DataBindingComplete handlers in DeploymentSelectSiteGroups, DeploymentSelectSites and SiteSelectSite can go, and their setup moves back into the binding method. OnCreateControl is guarded by IsLoaded, so calling it early is probably harmless, but it is worth checking for side effects. A test should open a wizard directly on a grid page and check that headers, hidden columns and the read-only flags survive.